Two startup paths misbehave when the server does not give a clear answer. If the system status check comes back unknown, startup stops waiting and the caller asks again right away instead of waiting for a real status. If loading user information fails, startup goes on with no user data and breaks later with an unclear error. Both should wait or fail clearly.

The status wait loop calls openSystemStatusProvider.GetSystemStatus and sleeps SYSTEM_STATUS_POLLING_INTERVAL between calls, but only while the status is MaintenanceMode. An UnknownStatus ends the loop at once and goes back to the caller, which then asks again with no pause. I will make the loop also keep polling on UnknownStatus, with a short comment on why. The catch is that a system that stays unknown forever now waits forever, the same way maintenance mode already does. Whether there should be an upper bound probably needs a look.

Further down, wideUser.GetUserInformation(parameters.Language).Result is read without checking Success. On failure, userInfo is whatever the failed result holds, and the later code that uses it would fail far from the cause. I will check Success and throw an exception naming the username. That is simpler than falling back to defaults, and it matches how the dialog flow elsewhere now surfaces a user-info load failure. A test should pin down that an unsuccessful result raises the exception and that an unknown status keeps the loop polling.